The printed report pages still show the old product name "MB Muro" in the top-left header next to the version number. The program now goes by "QuaroLia", so printed output should carry the current name and match the branding everywhere else.

In the page-drawing routine for the print preview, after translating the origin by 20,20 and drawing the 180 by 265 border, Form1 writes a small 8-point header at offset 0,-4 by calling Scheda_Testo with the literal "MB Muro " joined to Versione_Programma. The page number sits at 168,-4, and the two titles come below it. The only stale part is that hardcoded literal. Versione_Programma is already a variable, so the version text is correct. Only the name is wrong.

I'll just replace the literal with "QuaroLia ", keeping the trailing space, the font size, the style and the position. One could pull the name out into a shared constant like the version, but this minimal edit fits how the header is built now. The old name probably still appears in other files, such as window titles, about boxes and assembly info, and those need a search. A check should confirm that the preview header reads "QuaroLia" followed by the version and does not run into the page number at 168.